In the fetch-from-database build form, the condition grid's method column shows the underlying enum number instead of the readable caption, such as "以上". Users have to guess what a condition does. The column should display the caption, and the database fetch/preview test should check this so the bug does not come back. Separately, that test currently tries to take a desktop screenshot by calling an external "import" program during the preview step. This is leftover debugging. The test should stop doing it so it carries no outside dependency and produces no stray files.

The database fetch test drives FmFetchDBBuild through a robot. It counts condition rows, reads the `_cond_colname` provider's SelectTable, and clicks Preview. In FmPrintPreview it collects ids, then calls `Shot("preview_db.png")`. That helper pumps messages and launches the ImageMagick "import" command into the temp folder, swallowing any failure. It was a debugging aid. It adds a side effect and an external tool to a unit test while asserting nothing, so both the call and the private `Shared Sub Shot` should go.

The real defect is that the `_cond_method` column renders the numeric enum value, not its caption. The fix probably lives in how the form sets up that field's provider or its select table. I still need to look at how FmFetchDBBuild builds the condition table and whether the provider's FormatValue maps a value through the select table. Here I want the test to pin the behaviour the user sees. I would rather check what the grid would display than check some internal mapping that might be right while the display is still wrong.

So inside the FmFetchDBBuild handler I take the first record's `_cond_method` field. I cast its Desc.Provider to `CInputFieldProviderBase` and call `Provider().FormatValue(fld.Value, SelectTable)`. That is the same formatting path a cell would use, so a numeric result exposes the bug. I capture the string in a new `methodText` local, declared beside `colChoices`, and assert it equals "以上" after the robot finishes. Asserting outside the lambda keeps failures readable rather than lost inside form callbacks.

On edge cases, the test relies on record 0 existing. That holds because condRows is asserted to be 3. It also relies on the first condition's method being "greater or equal" in the fixture (.rrrn) used here. If that fixture ever changes, the expected caption must change with it. FormatValue receiving the provider's SelectTable means the check fails if the select table is not populated after load. That is the same concern the existing colChoices comment raises for the column combo. Removing Shot needs no other changes beyond making sure no other test calls it.